The error paths in this protocol class's COM-port and modem routines are wordy. Each failure branch first stores a code in a local `result` byte and then passes that local to `_err`. In `InitCOMPort` the local is declared at the top of the method even though it only matters in the catch and not-open branches. This makes the routines harder to scan. I want the same error codes returned with less noise, and with no change in behaviour.

In `InitCOMPort`, `byte result` is declared up front. Each failure branch (the catch around port setup, the `!_serialPort.IsOpen` check after `Open()`, and the catch around opening) assigns 25 to it and returns `_err(result)`. The other routines do the same with block-scoped locals: 0x18 in a catch, 0x06 when the watchdog `TimeOut` reaches zero, 0x07 when the reply lacks the `>` terminator or the expected `OK`, and 0xFF in the final catch. None of these locals is read anywhere else, so each one is just an extra step before the call.

I'll pass the literal straight to `_err` in every one of those branches. Once that's done, the method-level declaration in `InitCOMPort` is unused and can go. I'm not adding named constants for the codes. That would be a bigger refactor and would need agreement across the callers that interpret these bytes. This is a purely local tidy-up.

One edge case matters: `_err` must still get a `byte`. Since `_err` takes a byte, the constant literals convert implicitly and compile, so the values handed to `_err` stay exactly the same. Another protocol class has the same `InitCOMPort` and reply-parsing code and should get the same treatment. The misspelled `StoptByte` field there should probably be renamed as well. Tests should pin the returned code for each path, for example 25 for an unopenable port and 0x07 for a reply without the terminator, so it is clear nothing shifted.